In the breeding room the monster does not move as it should. It often does not start at its random place, and its walks get cut short about once a second. It should stay where it is placed, even mid-hop, and walk smoothly across the room.

Right now SetDontMoveFlg sets mTargetX to the current x on every call, even when the flag is false. The room probably calls it every second, so any walk in progress loses its target and stops. I'll reset the target only when the monster goes from moving to stopped. Placement is handled by RoomManager's private SetPositionX, which only moves the transform and leaves mBaseX and mTargetX stale. A monster that is mid-jump, such as during its appearance hop, is then pulled back to its old base. So Monster gets its own SetPositionX that updates all three values, and the room calls that and drops its helper.

DoMotion also turns a zero motionTime into JUMP_TIME. ChangeLeftFlg is called with 0.0f, so that probably turns a quick turn into a full jump. I'll use the time as given, but I still need to check that other callers never pass zero by mistake. In ChangeEnemy I'll also activate the enemy before ChangeMonster runs on it. A test should load the room, wait out the appearance jump, and check that x is not 0. It should then count consecutive frames of movement over a long stretch and require that the longest run is more than 45 frames.